The permanent committees list screen filters on the wrong enum values. Its situation combo loads the author situation types rather than committee situations, and the search is limited to a generic committee author type. It should show committee situations and return only permanent committees.

Today the permanent committees list fills SituacaoListaSource with TipoModel.Listar(Session, Tipo.SituacaoAutor, "Todas"). That gives the user author situations, not the situations a committee can have. The criteria query always adds Restrictions.Eq("TipoAutor", TipoAutor.Comissao), which ties the list to a single generic committee author type. That value does not match the ComissaoPermanente type the committee editor assigns when it creates a ComissaoModel. The temporary committees screen and the editors are being aligned to Tipo.SituacaoComissao and to separate ComissaoPermanente and ComissaoTemporaria author types. This list has to follow, or newly saved committees will not appear in it.

The fix is small. I use Tipo.SituacaoComissao with the "Todas" entry and restrict the query to TipoAutor.ComissaoPermanente. The publication and Ativo filters stay as they are. Rows stored under the old TipoAutor value probably need a data migration. That still needs a look, because otherwise existing committees would disappear from the list. A test should check that a permanent committee is listed, that a temporary one is not, and that the situation combo offers committee situations plus "Todas".